The correction module needs two things from the mailroom batch that it cannot get today. One is how many of its documents are still invalid, with the option of leaving deleted documents out of the count. The other is whether the batch class allows online learning, read under the name the module uses. Without both, the module cannot decide how to close or finish a batch.

MailroomBatch already offers counts over its documents, such as RejectedPageCount. It reaches the batch class's settings through BatchMapping, where the online-learning flag lives as CSS_AllowOnlineLearning. The correction module, with its frmCorrection and modBatch, needs an invalid-document count and that flag. I add the count as a parameterized read-only property. It filters IndexedDocumentList with OfType(Of MailroomDocument) and counts the documents where IsValid is false. When bNotDeleted is true, documents marked IsDeleted are skipped. When it is false, every invalid document counts. I use OfType rather than a cast, so any entries that are not MailroomDocument are quietly ignored.

For the flag I add a thin AllowOnlineLearning property that returns the BatchMapping value as it is. This keeps the correction code off the CSS_ name and off BatchMapping itself. The callers in modBatch probably still need a look. A test should cover a batch with one deleted invalid document, one undeleted invalid document and one valid document: it should get 1 with bNotDeleted true and 2 with it false.